The default sound volumes (0.4 for BGM, 0.7 for SE) are typed out as bare literals in several managers, which have to agree with each other. Other magic numbers are repeated the same way, such as language codes and level/stage counts. The defaults should live in one shared place so the managers cannot drift apart.

SoundManager loads BGM and SE volumes from PlayerPrefs under "__SOUND_BGM__" and "__SOUND_SE__", with fallbacks of 0.4f and 0.7f. Its comment says these match ConfigManager. TopManager and GameManager repeat the same literals through SaveManager.GetFloat. Nothing enforces that these copies agree. If one default changes in only one place, the slider shows one value while playback uses another, until something is saved. I am moving the project's magic numbers into a shared constants class, and this file only needs its two volume defaults switched to CommonConsts.INIT_SOUND_BGM and INIT_SOUND_SE.

The keys stay as they are. The Voice volume is still not loaded and keeps its SoundVolume value. The constants must hold exactly 0.4f and 0.7f so behaviour does not change. A test should check that with nothing saved, SoundManager and ConfigManager report the same BGM and SE values. I should also check whether other scripts still hard-code these defaults.